The marriage test that buys a wedding dress stops once the reward tip appears. Nothing checks that the outfit really belongs to the player on the server. After logging in again, the bought dress should appear in the fashion panel and be recyclable like any other outfit. Recycling it should turn it back into one knapsack item. This guards against the purchase only existing on the client.

Today the test ends after checking two things. The diamond count drops by 2, and the RewardTipPanel labels the reward "Wedding dress". That proves the client shows the purchase but not that the server kept it. I want to log in again with keepServer set so the server state survives. Then I open the fashion main panel through LeftTable/10099 and wait until fashion_grid has exactly two rows. One is probably the outfit the player already had and the other is the bought dress. I pick the row by its name label rather than by index, because the order is not guaranteed.

Recycling goes through the row's recycle_btn listener and then the ConfirmDlg confirm button. The test should pin down two outcomes. FashionManager must no longer hold fashion 830001, and the knapsack must then hold exactly one item 830001. This ties the dress to that id and proves the recycle goes through the server path after a fresh login.